The change-request-signatures listing (signature chains for a request type, filtered by turn, user, employee, department, staff category, inactive employees and country) can't be reached through the `IChangeRequestsSignaturesAppService` interface. The interface is empty and the method is private. Callers and tests have to dig it out with reflection. It should be a normal, typed part of the service's contract, resolvable from the container.

Right now `IChangeRequestsSignaturesAppService` declares nothing, and its summary even says the listing is private. The implementation keeps `GetRequestSignaturesByRequestType` private. So the signatures test resolves the service from the scope, looks the method up with `GetMethod` and `BindingFlags.NonPublic | BindingFlags.Instance`, and calls `Invoke` with a boxed argument array, casting the result back to `List<ChangeRequestsSignaturesDto>`. That is fragile. A rename or a signature change only shows up when the test runs, not at compile time, and nothing outside the class can use the listing legitimately. I could add a new public wrapper that forwards to the private method. That would just duplicate the long eight-parameter signature, though. Making the method itself public and declaring it on the interface with the same parameters is simpler and keeps one definition.

The interface then needs `using` directives for `Models.Workflow` (for the DTO) and `System.Collections.Generic`. Its summary should describe the listing rather than call it private. In the test, the `Find` helper calls `service.GetRequestSignaturesByRequestType` directly and still converts `ERequestType?` to `int?`. The `System.Reflection` using goes away, and the class summary changes to say the listing is reached through its interface. The test should keep pinning down the same outputs: the loan chain's formatted row and the permission chain. That way any change in the listing's results still gets caught, now with compile-time checking of the call.